The certificate windows subscribe to CertificateManager's completion events using delegate types named from NationalInstruments.Config.Certificates, while the manager is resolved through the local Certificates name. The handler types should match the manager's events so the windows build and wire up.

Right now the list window constructs `Certificates.CertificateManager(deviceUri)` but attaches GetCertificatesCompleted and RemoveCertificateCompleted handlers built from `NationalInstruments.Config.Certificates` delegate types. The upload window does the same for UploadCertificateCompleted. The manager and the delegates are named through two different paths. The event handler types are probably declared next to the manager they belong to. If so, a delegate from the Config namespace either does not exist or does not match the event's type, so the `+=` cannot compile. I still need to check where those delegates are actually declared.

The fix is to name each delegate through the same `Certificates.` path used for the manager, in both windows. I considered a using directive or an alias, but that would add a second way of naming these types. The handler methods, the CollectionChanged subscription and the IsSearching flow stay as they are. A test should open each window against a device URI and check that the completion callbacks fire. At minimum, the project must build.